The case-photo thumbnails in the product details view can show the wrong picture. If a thumbnail is given a new product before the old photo finishes downloading, the late photo overwrites it. Destroying any thumbnail also clears the remembered selection, even when another thumbnail is the selected one.

In `ProductEffectImage`, `InitEffectImage` asks the product model for a case thumbnail. The callback writes the texture into `_effectImage` and resizes it with no check on whether the component still shows that product. The details view reuses these children for each product it opens, so a slow download for the previous product can land after the new one and replace its photo. The fix is to compare the captured `productModel` with `_productModel` when the callback runs and drop the image on a mismatch. `_productModel` has to be set before the request goes out, which I believe it is earlier in the method. This is the same guard the `Product` tiles and `ProductDetailsViewModel` now use for their late images. A version counter would also work, but the model reference is already stored and is enough.

The second fault is in `OnDestroy`. It sets the static `_lastSelect` to null on every destroy. When a thumbnail that is not selected goes away, the shared reference to the selected one is lost, and `Select` probably then cannot clear the old highlight. It should clear the reference only when `_lastSelect == this`.

Tests should cover two cases. First, assign product A, then product B, and deliver A's callback late: the texture must stay unchanged. Second, destroy an unselected thumbnail: `_lastSelect` must still point to the selected one.